The progress control in the WinForms framework can only show a percentage, and that label is hidden unless ShowPorcentage is turned on. Screens need it to show a status message while data loads, such as "Obteniendo información...", and they need to set that message through the control's Text, including by data binding. When the percentage option is on, the label should show the percentage in place of the message.

Today the constructor hides PercentLabel, and the ShowPorcentage setter toggles its visibility. ShowValue always writes "{0}%" into the label. The control's own Text is never displayed, so a caller that sets Text or binds it gets nothing on screen. The new MSG_GETTING_INFO constant in CLS_Mensajes is meant for exactly this kind of status message, so the control has to show it. I'll keep the label always visible and make ShowValue choose what to display: the percentage when _ShowPorcentage is set, otherwise MyBase.Text. ShowPorcentage then stops touching Visible and just calls ShowValue.

To make the message settable, including by binding, I'll override Text. Its setter stores the value in MyBase.Text and calls ShowValue. I'll mark it Browsable(True) and Bindable(True), because the base Control hides Text on some derived controls and screens will want to bind it. I considered a separate Message property, but Text is the natural place for it and works with existing binding habits. One edge case is a control that starts with an empty Text and ShowPorcentage off: the label now renders empty rather than hidden, which looks the same. The range guard that gives 0 when Maximum is not greater than Minimum stays as it is. A test should check three things: setting Text updates the label when ShowPorcentage is false, toggling ShowPorcentage switches between the message and "N%", and changing the value refreshes the percentage.